Some local variables in the promotion scene code have names that don't match what they hold. A width is called `finalCollider`, and the cached image bytes are received as a parameter named `www`. Readers are misled about what the values mean. I'd like these renamed to describe their contents, with no change in behaviour.

In the collider-sizing code of PromotionScene, `finalCollider` holds the absolute distance between `leftCollider.position.x` and `rightPosition`. That is a width, and it is used to set the BoxCollider's size.x and to compute center.x as `Mathf.Abs(width - 2.7f) / 2`. Calling it `colliderWidth` matches both the existing comment and its use. In `WriteToData`, the parameter is named `www`, probably because the data once came from a WWW request, and it is immediately copied into a local `bytes`. Naming the parameter `bytes` directly lets the redundant local go, and the `fs.Write(bytes, 0, bytes.Length)` call stays as is.

This is purely a rename. Computations, the file path, the `.bytes` suffix and the try block stay the same. Sibling scripts are getting the same treatment in the same pass, so the naming reads consistently across the promotion code. A plain in-place rename is enough, with no helpers or restructuring. No behaviour test is needed beyond confirming that the project compiles and that the collider center and size come out the same as before.